In the flange plate column splice design, the outer plate and the inner plates work out their net tension area in two different ways, and the outer-plate helper only ever uses the outer plate's width. This duplication makes it easy for the two rupture checks to drift apart. Both net section tension ruptures should take their net area from one shared calculation. The result for each plate must not change.

Right now GetPlateNetTensionUltimate goes through BoltedPlateTensionNetArea, which takes only a thickness. It reads m_plate.Width directly and passes that, m_boltCols, the transverse hole size from m_plateHoles and the thickness to m_designCode.NetAreaTension. GetInnerPlateNetTensionUltimate does not use the helper. It calls NetAreaTension inline with 2 * m_innerPlateWidth, the same m_boltCols, the same TransversalHoleDimension(m_plateHoles) and m_innerPlateThickness. The only real difference is the width, and the helper cannot take that as input. So the inner plate carries its own copy of the hole-size lookup and argument order. A later change to how holes are deducted would have to be made in two places.

I'll add a plateWidth parameter to BoltedPlateTensionNetArea and have it use that in place of m_plate.Width. The outer plate passes m_plate.Width and the inner plates pass 2 * m_innerPlateWidth, with their own thicknesses. I could write a second helper just for the inner plates, but that copies the same logic again, so one helper with the width as input is the smaller step. The values should come out exactly as they do now, since the arguments reaching NetAreaTension are the same. Any other callers of the old one-argument helper need a look; this file's two rupture methods are the ones I know of. A test should confirm that both the outer and the combined inner plate net tension capacities stay the same for a typical splice, including the factor of two on the inner plate width.